The codebase carries redundant local setup: variables initialised to empty and immediately overwritten, temporaries that only get returned, and unused locals. This noise makes the hex and byte conversion helpers harder to read. I want them tidied without any change in behaviour.

In the hex-string loop, `hs` is declared as `string.Empty` and then reassigned from `hexString.Substring(i, 2)` on the next statement. The empty value is never read. In the byte-assembly helper, `BitConverter.ToUInt32(tempBytes, 0)` goes into `temp`, which is returned at once. I can fold both into a single declaration or a direct return. Nothing else touches these variables, so behaviour stays the same. The little-endian `Array.Reverse` before the conversion stays as it is.

This is part of a wider cleanup. Elsewhere, unused `cvrm` locals go away, and `new byte[4]` buffers that `GetBytes` immediately replaces get dropped. Some casts that look redundant are removed too. Whether those casts really are redundant still needs a look at the target parameter types. For this file, I don't need a new test. Existing coverage of hex parsing and of the four-byte to uint conversion should still pass, including byte order on little-endian hosts.